The GB 50016-2014 clauses gate on building characteristics such as high-rise or residential, but nothing pins that gating against a real model. I want tests showing that, on the two-storey office example model, the high-rise and residence clauses produce no inspection, and the public-building extinguisher clause is checked on every storey.

The existing tests for GB 50016-2014 check verdicts per clause, for example 8.4.2 giving alternating NotPass and Pass. None of them checks the other side of a clause: that it steps aside when the building does not qualify. If a gate regressed, a clause meant for high-rises or residences could quietly start reporting on a low office, and nothing would catch it. I'll add a separate test class that runs against building.json, a low two-storey office. A theory covers 5.5.32, 8.4.2, 8.3.3, 10.3.5 and 5.5.28 and asserts that ClauseRun.Inspect returns null for each, meaning the clause has nothing to check.

I also want one positive gate, so the tests don't only prove that everything returns null. Clause 8.1.10 applies to public buildings, and an office is one. Its findings should all belong to the single case "公共建筑内应设置灭火器". Every finding should be ComponentResult.InvalidMeasure, probably because the model holds no extinguishers on any storey. I'll use ClauseRun.Findings and assert Distinct().Single() on the case, which also fails if there are no findings at all.